After the character's body and wings are drawn with the body scale applied, that scale stays on the GUI matrix. Whatever is drawn afterwards in the same pass comes out wrongly scaled. The body scale should affect only the body and wing textures.

Right now the draw routine may rotate around `pivot`, then calls `GUIUtility.ScaleAroundPivot(m_BodyScale, pivot)` and draws the body and wing textures through `Graphics.DrawTexture` using rects built from `m_RBody`. Nothing ever undoes that scale. The later block that runs when `rot != 0` and any drawing after it therefore still see the scaled matrix, so the body scale leaks past the part it is meant for. `ScaleAroundPivot` multiplies into `GUI.matrix`, which means the fix is to save `GUI.matrix` just before scaling and put it back right after the last wing is drawn.

I'd rather snapshot and restore than apply the inverse scale, because inverting can misbehave when a scale component is zero and builds up float error. Taking the snapshot after the rotation keeps the rotation in place, so the existing `rot != 0` block should still handle it the same way as before. A test should draw with a non-unit `m_BodyScale` and check that `GUI.matrix` after the wing draw matches its value from before the scale.